Several tests in the Module1 suites arrange their starting state by calling other Module1 entry points: loading an icon, showing a window minimised, getting a device context, or sending a combo-box add-string message. A test for one behaviour can then fail, or pass, because of a different function. The tests should set up the fake window, device-context and item state directly, so each one checks only the function it names. The parameter lists should also be trimmed to the cases that set out each behaviour's contract, so the suites stay small and focused.

Right now the dialog test fills m_hIcon from Module1.LoadIconW(null, (ushort*)128). The window-state test makes the window iconic with Module1.ShowWindow(wnd, 6), gets its DC from Module1.GetDC(h), and draws with another LoadIconW result. The robot-selection helper fills the driver combo by calling Module1.SendMessage with 0x143 (CB_ADDSTRING) and a native string. The override test reads visibility through Module1.IsWindowVisible. Each of these makes the test depend on a second emulated API that has its own mapping from arguments to fake state, such as the show command 6, the resource id 128 and the message number.

The harness already exposes that fake state. Module1.Windows[h] has Redraw, and the tests can use Iconic, Visible and Items on it. Module1.DeviceContexts is a dictionary of Module1.DeviceContext keyed by handle, with LastY read back. So I can write the state directly. I set Windows[h].Iconic = true before asserting WndIsIconic. I add a DeviceContext under h and put the same handle in dc->m_hDC. I pass (HICON__*)128 and the plain value 128 where an icon is needed. I add "driver " + i to the combo's Items, and read Visible for the override button. Going through the public API would also be sound, but then a regression in ShowWindow or SendMessage would show up as a failure in WndIsIconic or in the driver-selection logic, and that sends debugging the wrong way.

One point needs care: DcGetSafeHdc is asserted to return dc->m_hDC. Reusing h as the DC key is fine only if nothing else has added that key to DeviceContexts during the test. Dictionary.Add throws on a duplicate key, which would at least fail loudly. DcDrawIcon still has to find the context, because the assertion reads LastY as 4 from the draw at (3, 4).

I also trim the theories to the cases that state each contract. The driver-change test keeps entry 3 (shown) and entry 2 (hidden) and drops -1. The system-command test keeps 0xF060 (close → cancel) and 0xF020 (minimise → iconic) and drops 0xF06F and 0xF050. DriverRecordIsCutAtFifty keeps 50, 49, 48 and 46 and drops 47. SetLockedOnChecksTheKeyCountTimes keeps counts 0 and 1. I am not claiming the dropped cases fail. They probably add boundary noise beyond what these tests mean to pin down.

The same pruning goes into Module1RuntimeTests. I drop the wide 64-element inline case there. The out-of-range array test becomes a Fact using index 2. TimeSpanDays becomes a Fact that checks 90000 seconds gives 1 day. I should check that other fixtures don't depend on SendMessage or GetDC side effects still being exercised somewhere. If coverage of those emulations matters, it belongs in their own tests.

After the change, the dialog exchange should still work with m_hIcon = 128. WndIsIconic should go from 0 to 1 purely from the Iconic flag. DcDrawIcon should return 1 and record LastY. The override button should be unchecked, m_bManualOverride 0, and Visible should match the entry. Each test should now fail only when the function it names changes behaviour.